The holding report's code is hard to read and has some oddities worth tidying. Grouping options build throwaway variables in every branch. Output paths are formatted twice, once inside another call, so a folder name containing a curly brace can break the export. A cast carries pointless parentheses, the file-list variable has an unhelpful name, and several BeforePrint handlers cast sender into locals that are never used. I want this cleaned up so it is easier to maintain. The grouping, the PDF and list file names, and the visibility rules must stay exactly as they are.

The report already works for ordinary inputs, so my aim is readability without changing behaviour. The grouping switch is the bulkiest part. Cases 0 to 10 each clear GroupHeaderCompanyDetails.GroupFields and then add one to three GroupField objects. Each object goes through a local named sortOrder0, sortOrder5a, sortOrder9b and so on, and none of those locals is used after its Add call. I can construct the GroupField inline in the Add call. The field names and their order within each case must stay as they are, because order sets the nesting of the grouping. Branch then family then pin code for case 9 has to stay in that sequence.

The path building matters more than it looks. The PDF path is built with string.Format(string.Format(...)), and so is the list file path. The inner call produces the finished path. The outer call then treats that path as a format string with no arguments. For a normal folder it just returns the string unchanged, which is why nobody has noticed. If FilePath.Value, the BOID or FileName.Value contains a single brace, the outer call throws a FormatException. A doubled brace would be silently collapsed to one. I will use a single Format call. For the PDF I will fold the "Holding" + "_" concatenation into the literal as Holding_{1}. The resulting name is still "Holding_<BOID>.pdf", so two INDEX values sharing a BOID still land on the same file, and I am not changing that here.

I will rename filePath1 to fileListPath, since it holds the path of the text file that collects the exported PDF names. The AppendAllText call is unchanged: the file is still appended to rather than replaced, and still written only after the loop finishes. The cast of parameterObject.Value to HoldingReportParam loses its doubled parentheses. It stays an "as" cast, so a wrong type still yields null and fails in PrePrintedHeader, where the catch block reports it. The comment there describes that path and remains accurate.

In the companion code-behind, lblBranchName_BeforePrint, txtRunDate_BeforePrint and lblRunTime_BeforePrint each cast sender to a local that is never read. The handlers act on the named fields directly. I will drop those casts. One small consequence is that an unexpected sender type no longer throws an InvalidCastException before the visibility check. Otherwise the handlers still hide the same controls under the same ShowBranchandFamily and ShowRunDateandTime conditions.

I considered collapsing the switch further, for example into a table mapping each index to an array of field names. That would shrink the code more, but it changes structure rather than just removing noise. It also makes it harder to check the per-case comments against their field lists. Inline construction keeps each case readable where it sits, and it is enough for this pass.

Tests should pin down that each grouping index produces the same GroupFields in the same order as before, especially the multi-field cases 5 through 10. The PDF path should still be FilePath\Holding_<BOID>.pdf and the list path FilePath\<FileName>.txt, with the list appended across runs. A run with a folder or file name containing a brace should now export instead of throwing. The branch, family, run-date and run-time controls should still hide when their flags are false.